Each LAN broadcast from 局域网广播 opens a fresh UdpClient on a system-assigned port and never closes it. A server left running leaks one UDP socket per broadcast. The sockets should be released once each message is sent, and the existing network test should fail if broadcasting still leaves sockets open.

The broadcast loop in 局域网广播 builds a new UdpClient bound to IPAddress.Any on port 0 for every address in ipList. It sends the message to that address with "255" appended and then drops the client without closing it. The socket stays open until the finalizer runs, if it ever does, so the count of UDP listeners keeps rising while the room is advertised. I will close each client right after Send. Reusing one long-lived sender would also work, but that means managing its lifetime across the coroutine and teardown. Closing per send is the smallest fix. I am also setting EnableBroadcast so that sending to a broadcast address is explicitly allowed.

The test in NetTests already waits for the second broadcast, which comes about a second after the click, and receives it on port 6002. I will read the number of active UDP listeners from IPGlobalProperties before the receiving client opens. Once that client is disposed, I assert the number is the same. The 6002 socket is counted in neither reading, so any difference comes from sockets the broadcast leaked. The snapshot is taken after the 100 ms pause, after the first broadcast. That reading, plus the second broadcast in between, shows that a socket leaked per broadcast changes the count. Other processes opening UDP sockets during the window could make the test flaky, so that still needs watching.